The post-processing code is hard to read because several names say nothing about what they hold. The zoom-blur setup reads the player's speed through a field on the main game class named `aqu`. The Gaussian blur code sums its weights into a local called `num`, and the blur width is held in `r`. Anyone tuning the blur or the speed-based zoom has to trace each name back to learn what it means. These names should describe their contents, and the rendering output must not change at all.

Today the zoom-blur setup computes its strength as -0.01 minus `MainGame2.aqu.playerspeedinstant` times 0.001. The nearby comment makes that -0.02 at a speed of 10. Nothing at that line says `aqu` is the player's craft; you have to know it already. In the Gaussian setup, `num` starts at the centre weight `blurWeights[0]`. Each step adds twice the side weight, and the total then divides every entry of `blurWeights`, so it is the normalisation sum. `ComputeGaussian` reads `GetSettings().Duration` into `r` and uses it as the standard deviation in the exponent, `-(n*n)/(2*r*r)`. The code works; only the names are unclear.

I'll rename the field to `PlayerCraft`, the accumulator to `weightSum`, and `r` to `sigma`, since that is its role in the exponent. The leading factor uses `sqrt(2*pi*sigma)` rather than the textbook `sigma` squared under the root. The existing comment says that factor cancels after normalisation, so it does not affect the weights. I'll leave the expression exactly as it is apart from the name, so no blur output moves. I could also rename the `Duration` setting itself to something like sigma, but that reaches into the settings type and whatever stores it. I'll keep this step to identifiers, and the comment already records that `Duration` must be positive.

`MainGame2.aqu` is a shared field, so every reference in the project has to move to `PlayerCraft` together. The boss code reads `moveOffset` through it in several places, and it probably turns up in other gameplay files as well. The same pass can rename other unclear shared members on the main game class and the camera, such as the update checkpoint, the current game time and the pan and perspective values, and update the comments that name them. Each rename has to be applied everywhere in one go, or the build breaks.

Since this is meant to change no behaviour, a test should pin down that behaviour. The normalised blur weights should still sum to one across the filled slots, with the slots past `sampleCount` still zero. The offsets should still fall at plus and minus 1.5 texels for the first pair. The zoom-blur parameter should still come out at -0.02 for a player speed of 10. A clean build is the main check that no reference to the old field is left.